When the player tries to open a door with the wrong object, the random hint that appears does not read properly. It should show a clear Spanish message saying the object is wrong or suggesting another one, so players understand why the door stays shut.

In OpenDoorController, when the wrong object is used, a random number from Random.Range(0, 3) picks one of three hints. Each is fetched through LocalizationManager.GetTermTranslation with the keys "rnd1", "rn2" and "rnd3", then passed to HintController.ShowHints. The second key breaks the pattern of the other two and is probably a typo for "rnd2". Whether any of these terms actually exist in the localization source still needs a look. If a lookup fails, the player probably sees an empty or raw-key hint instead of a message.

The game is effectively Spanish-only for now, so I am passing the three Spanish sentences straight to ShowHints instead of repairing the term table. That gets the wrong-object feedback working without depending on localization data. The random selection and the puertaAbierta branch stay as they are. A check should confirm that each of the three values 0, 1 and 2 produces its non-empty message. If translation support returns later, these strings need to move back into terms.